The Facebook cancel test clicks Cancel the moment the upload starts, so it probably never sends a byte to the server. It passes without showing that a user can stop an upload that is actually under way. We need a test where the cancel happens while the request is reaching the upload server and the file is still being sent. It should check that the user still sees the cancelled message and that the server keeps nothing. Without that test, a cancel that hangs, or one that leaves a partial video on the server, would go unnoticed.

Today `Facebook_cancelled_upload_gives_the_cancelled_message` runs `FacebookCancelJob`. That job calls `Tab.Upload` with cancel set, and `Upload` clicks `buttonCancel` inside the `ProcessingBatchFinished` handler, straight after hooking `uploader.Completed`. The job then checks for `strUploadCanceled` and for an empty `Kept` list. With that timing the uploader is probably cancelled before it opens a connection, so the empty store proves little. I want the cancel to land once the request is known to be at the server and the body is still flowing.

The test needs to know when the request has arrived, and it needs the server to still be waiting for the body at that moment. The upload server writes to a `Log` that is a `TextWriter`, and the log call comes before the body is read. So I can swap in a writer whose `WriteLine(format, arg0, arg1)` spots a "POST" method. On that call it creates a mark file and blocks until the file is deleted, giving up after 200 sleeps of 100 ms, so at most 20 s. That acts like a slow network without changing the server itself. To reach the log, the fixture's private `server` field becomes a public `Server`. The test resets `Log` to `TextWriter.Null` in a finally, so the other tests get an unheld server. I prefer a file as the signal over a shared event because the job runs through `server.Run` with only a folder path. The mark sits in that folder as "reached", the same path the job builds from its folder.

`Upload` gains an optional mark. With no mark it behaves exactly as now. With a mark, the cancel click moves into the DoEvents wait loop: when the mark exists it clicks `buttonCancel`, deletes the mark so the server carries on, and clears `cancel` so this happens only once. The 60 s deadline stays. The 20 s hold cap means a missed cancel cannot wedge the server for good. `FacebookUpload` takes the mark as well and passes it through.

Two things could stop the client from still being mid-write at cancel time. First, `HttpWebRequest` buffers the whole write stream by default. The request would then only go out after the entire file had been written into memory, so "in flight" would never really happen. The Facebook uploader therefore needs `AllowWriteStreamBuffering = false`, which streams the body as it is written. Second, a small video could fit whole into the socket buffers while the server is held. Then the client would finish writing before Cancel is clicked. I pick frame size index 2, 640x480, which the comment puts at about 18 MB, so the writer should still be blocked.

The hold applies to every POST while this test runs. After the first mark is handled, a later POST would write a new mark that nobody deletes, and it would wait the full 20 s. The Facebook flow here probably posts only once, since the login dialog is just closed, but that is worth confirming. The new log class also has to override `Encoding` because `TextWriter` requires it. Its other overloads stay no-ops, which is fine for a test log.

The renamed test should pin down three things. The user sees only the cancelled message. `Kept` for "cancelled_enhanced_facebook.wmv" is empty even though the request reached the server. And the upload completes within the 60 s window instead of hanging after the cancel.